The Elribex logo bitmaps are still built with the generic Light colour theme. The logo should show in the product's own colours, the Elribex theme, so it looks the same as the branding everywhere else. The doc comment should say so too.

GetDesignedBMP_ElribexLogo builds a transparent, square BitmapDefinition with one filled logo form. It sets ColorTheme to New ColorTheme(PredefinedColorThemeNames.Light) and marks ColorThemeImportant as True. The same setup is repeated in the builder just below it. Because the theme is marked important, the logo probably always renders in Light colours, whatever theme the caller has. That is the wrong brand look. The fix is to use PredefinedColorThemeNames.Elribex in both builders and to update the summary comment, which currently says "light-theme".

I am keeping ColorThemeImportant True. I am not letting the caller's theme decide, because the logo should keep fixed brand colours. The theme names are being reworked elsewhere in the project (Empty and none become Preset), so I need to check that Elribex is a real name in that enum. A test should render the logo and check that the fill pixels match the Elribex theme's colour for the fill meaning.